When a player object is destroyed and another is loaded, the old one keeps reacting to Vungle ad events. A reward ad finishing then changes the old player's reward panel too. Separately, calling FreezAll again while a freeze is active ends the freeze early instead of letting the new one last its full duration. Both should behave correctly.

OnDestroy already unsubscribes the EasyTouch handlers because those events are static. The Vungle events onAdStartedEvent, onAdFinishedEvent and adPlayableEvent are static too, but nothing removes this player's handlers from them. A destroyed Player stays subscribed and still acts on its own state, such as its rewardPanel. I'll unsubscribe the same three handlers, onAdStartedEvent, Vungle_onAdFinishedEvent and adPlayableEvent. They probably match what the Player subscribes elsewhere, and I need to confirm those names. A test should load a player, load a second one, finish a watched ad, and check that the first player's panel is left untouched.

FreezAll sets freezAll and schedules DesableFreez after 10 seconds. Every call adds another Invoke, so the earliest pending reset clears the flag even after a later freeze. I'll call CancelInvoke("DesableFreez") before rescheduling, so the latest freeze always gets its full ten seconds.